Tapping the switch button over and over keeps raising buttonSelect with no upper bound. Once it passes 3, touch2's Switch no longer changes the texture, so the button seems stuck. The cycle should go back to the blade state instead of drifting off.

Right now the touch handler in touch2 dims guiTexture and increments buttonSelect on every qualifying touch, with no ceiling. The Switch doc comment admits that values above 3 change no texture. Only Fire resets the value, and only from 3 back to 1. So a player who keeps switching without firing ends up in a state the visuals don't represent. The Switch coroutine in buttonAction has the same unbounded increment, though it treats values of 3 and up like 1.

I'll clamp right after the increment: when buttonSelect exceeds 3, set it to 2. That gives the cycle 1, 2, 3, 2, 3, and so on. I'm not using a modulo back to 1, because 3 already acts as the second water state and Fire handles the return to 1. buttonAction needs the identical wrap so both classes agree, and both comments should be updated to match. A test should press switch repeatedly and assert the value never goes above 3, that it lands on 2 after 3, and that Fire from 3 still gives 1.